The effect dispatcher can be called by several names that all do the same thing: Spawn, PlayEffect and the unclear fnk, plus AddEffect itself. Screens use whichever name they like, which makes the calls hard to search and follow. Every screen should call the dispatcher by its one name, AddEffect, and the other names should be gone.

In this file the slot widget flash and the "popitem_idle" hints go through dispatcher.PlayEffect. That covers the first anchor, or every anchor after index 0 when a pack is shown. PlayEffect is only a forwarding wrapper that passes the Point and name straight to AddEffect, so calling AddEffect directly does not change which effect plays or where. Every one of these calls already passes a Point: the widget's AbsoluteBounds().GetCenter(), or an anchor cast with (Point). So the Point overload of AddEffect fits each call without any cast being added or dropped.

The dispatcher is losing its Spawn, PlayEffect and fnk wrappers. The only one kept is a Vector22 overload of AddEffect, which truncates the position to a Point. Because of that, every caller has to move over at the same time or the build breaks. The other screens switch from fnk and Spawn in the same way. I still need to search the project for any remaining PlayEffect, Spawn or fnk callers. No logic changes here, so the build compiling is the main check. A quick hint test should confirm that the same effect names still appear at the same anchor points.